LCMaster offers the members a caller expects of an LC master: its remote id, SaveAs, the Alias view and alias-row factory, and the four child views (costing details, indent information, material receiving details, transaction details) with their row factories. None of them is bound to the ILCMaster interface, so code that holds an LCMaster only as an ILCMaster cannot reach them. Every public member that ILCMaster describes should be reachable through that interface, with the same behaviour as calling the class directly. Callers can then work against the interface and not the concrete class.

LCMaster already has public members whose names and shapes match what ILCMaster describes. RemoteID returns EntityIDText and is bound only to IAliasOwnerEntity.RemoteID. SaveAs checks permission to save, clones Me, gives the clone the new name, then validates and saves it. Alias and CreateAliasRow are bound only to IAliasOwnerEntity. CostingDetails, IndentInformation, MaterialReceivingDetails and TransactionDetails each call CreateView with "LCID=" and LCMasterID, and each Create…Row function takes a new entity from its view. None of these members says it implements anything on ILCMaster.

The cause is that Visual Basic does not match interface members by name. A class member satisfies an interface member only through an explicit Implements clause. Until each member names the ILCMaster member it fulfils, the class does not meet the interface, whatever the method signatures look like. I still need to check that LCMaster itself declares Implements ILCMaster. The member clauses will not compile unless the class implements that interface.

I will add ILCMaster to the Implements clause of each existing member. Where a member already implements something, such as RemoteID, Alias and CreateAliasRow with IAliasOwnerEntity, I will list both interfaces on the same member. Another way is to write separate private members for ILCMaster that forward to the public ones. That would double the surface and the places to keep in sync for no gain, because the public members already do the right thing. Binding the same member to both interfaces keeps one body. The IAliasOwnerEntity and ILCMaster routes then cannot drift apart. The same pattern fits the other entities being wired up the same way, such as Godown, Manufacturer and MachineDefinition with their own interfaces.

Some points need care. Each ILCMaster member must match exactly: ReadOnly on the properties, a single ByVal String parameter on SaveAs, and the same return types (IAliasLCMasterView, IAliasLCMaster, ILCCostingDetailsView, ILCCostingDetails and so on). Any mismatch is a compile error, which I would rather hit now than hide. SaveAs is declared Overloads, so only this String overload is bound to ILCMaster.SaveAs. Other overloads, if any exist, stay reachable only on the class. Alias is a keyword, so the member keeps its brackets. After the dot in ILCMaster.Alias the name is qualified and can be written without them. Calling through the interface does not change behaviour. Each read of a child view still calls CreateView again, and SaveAs still applies the new name only to the clone.

I should check that ILCMaster does not declare members LCMaster lacks. If it does, the class still will not satisfy it, and those members need bodies or the interface needs trimming. Callers that today cast to LCMaster only to reach these members could move to ILCMaster. That is optional and can follow once the build is clean.

A test should cast an LCMaster to ILCMaster and call each member. RemoteID must equal EntityIDText, and it must agree with the value read through IAliasOwnerEntity. Each child view must be filtered on LCID for this master's key. Each Create…Row must return a row from that view. SaveAs through the interface must save a clone under the new name while the original keeps its name. The build itself is the check that every required member is bound.